When the execution date field is left empty and a payout date exists, starting punching crashes instead of telling the user anything. Punching should stop cleanly, with a message saying the execution date is empty, so users can fix the input rather than hit an exception.

Today DateChecking only looks at the execution date when PayoutDate is non-null. It then converts ExecutionDateEdit.EditValue with ToOrionDate() and reads .Value straight away. The existing comment already admits the assumption: if the edit is empty, the conversion probably yields null and .Value throws. So an empty field with a payout date set ends in an exception, not the usual warning and false return.

I'll add a null check on the converted value just before the comparison. If it is null, the method shows a message that the execution date is empty and returns false, the same way the existing date-order check reports. I keep the check inside the PayoutDate branch, so a null payout date still passes whether or not the execution date is filled. Execution on the payout day still passes. I'll update the summary to mention the empty case. Tests should cover three cases: an empty execution date with a payout date returns false without throwing, an earlier date is still rejected, and an equal date passes.